Saving tuner settings can fail, for example on a full disk or a path that cannot be written, yet the program behaves as if it worked. On the direct save path nothing warns the user. On the paths that wait for labels or presets, the "Tuner settings have been saved to …" message still appears and the file is read back. A failed save should warn the user and skip the success message and read-back, so nobody is misled into thinking their settings are safe.

Right now every caller throws away the result of TnrFile.Write. In the direct branch it calls Write and then goes on to the code that checks tuner.Unit against FILE_TUNER_ID. GetLabelsThenWrite and the preset counterpart only check haveLabels or havePresets before writing, calling ReadTnrFile and showing the Asterisk "saved" box. Write already reports success through its ok flag. But the writer was only closed in the cleanup below, so a flush failure on a full disk could surface after FilePath was set and ok was true. I am fixing that in the writer by closing sw before tuner.FilePath is assigned, which makes the returned value mean what it says.

In the callers, the smallest honest change is to act on that result. In the direct branch I show a warning naming the path and return early, skipping the unit-specific follow-up. In the two polling methods I build the TnrFile up front and combine the flag with the Write call in one condition. Short-circuiting means no write is attempted without labels or presets, and a failed write falls into the existing else path. That reuses the warning that already exists there instead of adding a second message box. Its wording is probably about labels or presets, so it still needs a look to see whether it reads sensibly after a write failure. I update the summary comment to say a failed write is also treated this way.

A test should point a save at an unwritable or full target. It should check that the success message never appears, that ReadTnrFile is not called, and that tuner.FilePath keeps its old value.